The image source test suite has grown past what it is meant to cover. Besides the core source behaviour, it now holds a test that needs a real mono camera to check that binning changes the video format, a test that opens a bitmap file as a source, and a test that writes a raw recording by hand and reads it back. Related test files have picked up similar outliers, such as 12-bit packing, header bytes, settings XML and log files. I want each suite trimmed back to the behaviour its project owns, so the tests stay focused and no longer rely on particular hardware or on file formats owned elsewhere.

Right now this test class mixes two kinds of checks. Some test the image sources directly: AutoWdrStacksTheMultiFrameOutputIntoY16, and VideoFilePlays, which writes a temporary .avi and checks the frames that come out. Others reach further. BinningSwitchesTheVideoFormatSize opens the MonoCamera through ICImageSourceFactory, picks a "Binning 2x" entry, and expects the format to read "Y800 (640x512)" and the first frame to be 640 wide. That only holds for one camera model with one set of modes. ImageFileOpensAsSourceWithItsSize saves a 64 by 48 PNG and opens it with BitmapImageSourceFactory. RawRecordingReadsBack writes a Header with a fixed GUID and then frames packed through Compress16BitTo12Bit, each preceded by a marker byte, the frame index and the buffer length. It then reads them with CustomVideoFileReader and compares the upper bits of each pixel.

The problem with the raw recording test is that it copies the recorder's write path byte for byte inside a test. If the recorder changes, the test still passes against its own private copy and proves nothing. The binning test ties the suite to specific hardware and a specific format string. The bitmap source test is small, but it belongs with the bitmap source rather than with the camera and video checks. I will remove all three and keep the remaining tests as they are.

The neighbouring suites have the same issue, so I will clean them up at the same time. In the foundation tests, Pack16BitTo12BitAndBackAsTheRawFileStoresIt and HeaderBytesStartWithGuidAndReadBack exercise the raw file layout through Util and Header. Once they are gone, the BRARERIX.Image.Video using is no longer needed. In the util tests, SettingsRoundTripThroughXmlAndFreeFileName and LogWritesIntoFolderGivenToInit touch the temp directory and go away. The Settings helper class and the System.IO using exist only for those tests, so they go too. The filter pipeline tests currently sit in the global namespace. I will move them into a FilterLibNet.Tests namespace so they match the other suites, keeping the Frame and Pixels helpers and the test bodies intact.

I could instead fix the raw recording test by having it call the real recorder, or mark the camera test as skippable when the camera is missing. Both would keep coverage, but they leave the suites doing work their projects don't own. Removing them is the cleaner step. Whether these behaviours need coverage elsewhere is a separate question that still needs a look.

The main risk is leftovers. Removing RawRecordingReadsBack may leave CustomVideoFileReader, BayerFormat, ImageDescriptor or the unsafe modifier unused in this file. Removing the bitmap test may leave Bitmap, ImageFormat and Size unused. I need to check what VideoFilePlays and the other remaining tests still reference before removing any usings. VideoFilePlays still uses Path, Guid and File, so System.IO has to stay. I also need to check whether the test class still needs unsafe once this method is gone. In the util file, nothing else should refer to the deleted Settings type. If something does, the build will say so.

After the change, the bar is that every affected test project builds and the remaining tests pass unchanged. In particular, AutoWdrStacksTheMultiFrameOutputIntoY16 and VideoFilePlays in this file, the LocalizationManager tests in the util suite, and the filter pipeline tests in their new namespace. No test should depend any longer on a specific camera's binning modes or on a hand-written copy of the raw recording layout.